On the record-editing form, the teacher section does nothing. The teacher list stays empty, and clicking a teacher shows nothing. Teachers cannot be saved or deleted, and the "add branch" link does nothing. Students cannot be deleted from this form either.

Renaming a student or changing their class updates only the main student tables. Lessons, groups, payments, advisor reports and instalment plans keep showing the old name. A teacher rename has the same problem.

Wanted: full teacher editing, with main branch, secondary branches and phone number; deletion of teachers and students; and name changes that reach every record that stores the name.

Today the form's load routine only resets FotoYolu, so the teachers grid is never filled. BransDoldur only refills the Branslar table, and ComboBox3 and DataGridView2 are never populated from it. Nothing handles clicks on OgretmenlerDataGridView, DataGridView2, or Label204 through Label207. Label203 writes the student through OgrencilerTableAdapter.OgrenciBilgiGuncelle and MuhOgrenciDetayTableAdapter.BilgiGuncelleDetay2 and nothing else. Every other table that keeps a copy of the name or class still holds the old values.

BransDoldur is the natural place to build both branch controls, since it is already the hook for returning from Sabit Bilgiler. Because it runs again after the user adds a branch, it has to keep the current state. Before refilling, I save ComboBox3.Text and the names of the checked rows in DataGridView2. Then I clear both controls and add one item and one row per branch, re-checking the saved names, and finally restore the combo text. Building the rows myself, with a boolean in column 0 and the trimmed name in column 1, is simpler than binding, because the check state is per teacher and is not stored in Branslar. I call it at the end of load, right after filling Ogretmenler.

Selecting a teacher copies cells 0 to 3 into the code, first name, surname and main-branch fields. It loads the phone number with OgretmenTelTableAdapter.FillBy, leaving the field empty if no row comes back. It reloads YanBranslar for the teacher and sets each grid row's check by comparing the trimmed branch name. Clicks on the header row (RowIndex below 0) are ignored. Clicking a DataGridView2 row simply flips column 0, so a click anywhere on the row toggles it.

Saving a teacher follows the student save: it needs a selected code and a non-empty first name and surname, and it proper-cases the names. It writes Ogretmenler, the phone row and its combined "ad soyad" field. It replaces the secondary branches by deleting them all and inserting the checked ones. The new name is also written into Dersler, GrupDers, GrupDersOgrenci, GrupDersOgretmen and MuhDersOgrenci through their existing update queries. I reuse those per-table queries rather than invent anything new. Deleting a teacher asks for Yes/No, first archives the teacher in SilinenOgretmenler, then removes the fee, payment, phone and branch rows. I deliberately leave Dersler alone so past lessons stay in reports. Deleting a student archives into SilinenOgrenciler first, then clears lessons, groups, payments, grades, reports and instalments. Both deletes log to the history tables and reset the fields afterwards.

The Brans Ekle link hides every Form7 tab except the branch page, sets NerdenGeldin to "Ogretmen Kayit Duzenleme" and opens it modally. Form7 probably uses that marker to call BransDoldur back, and I still need to confirm that it does. Label203 also has to push name and class to Dersler, GrupAtama, GrupDers, MuhDersOgretmen, TaksitOdemeleri, TaksitPlanlari, GrupDersOgrenci, MuhOgrenciOdeme and DanismanRapor. Some of those queries have odd spellings (OgrenciBilgiGunncelle, OgrenciiBilgiGuncelle), so I have to match them exactly.

Tests should pin down several behaviours. Clicking a teacher row fills the code, name, phone and branch. Toggling a secondary branch and saving stores a proper-cased name in Dersler, the new phone and combined name in OgretmenTel, and the branch in YanBranslar. A student rename and class change must show up in TaksitPlanlari. Answering No on delete must leave the student in place, and Yes must empty both Ogrenciler and Dersler for that student. A deleted student number should also be refused at registration, which probably depends on the new archive row.